The battle tests reach the board by calling the cell handler directly, as in "call Cells.onCellClick 7 0". That skips the path a player's tap takes through the built scene. If a board cell were not clickable, or its click were not wired to the handler, these tests would still pass. I want the tests to click a board cell the way they already click skill-panel widgets, addressed by its coordinates, for example "click Cells.7,0". Everything the tests check afterwards (damage labels, HP values, the repair heal, returning to a battle after signing in again) should behave exactly as before.

Right now every battle step that targets the board goes through the "call" command. The enemy() helper looks up the first living tank in battleCampaigns[1] and returns "call Cells.onCellClick x y". The artillery and repair tests, the sign-in-again test and the premium-tank rule test all hard-code that same call form. Elsewhere the tests already click real controls, such as "click GUISkillPanel.widgets[0]". So the board is the odd one out: the tests prove the handler's logic but not that a player can actually tap a cell.

My plan is to express each cell interaction as a click on the cell itself, written "click Cells.x,y", keeping x before y as the handler arguments had them. That way the session runner has to find the cell's object in the scene and fire a pointer click on it, and the cell's own wiring delivers the click to the battle logic. I prefer this to keeping "call" with a check added on the side, because the click covers both the wiring and the handler in a single step. The runner's support for the comma-separated cell address lives outside these tests and still needs a look to confirm it resolves a grid position to the right object.

The same approach applies in the hangar tests. The tank plant's scroll becomes "drag GUITankPlant.Drag 30" instead of calling onGrag. The nation flags now sit in the home panel, so those tests click HangarControler.mainButton before touching GUIFlagsBottom.toggles. One edge case matters: enemy() reads coordinates from battle state, so the click must land on the cell holding that tank. A mismatch between the model's x,y and the scene's cell layout should make the test fail, not pass quietly.

The existing assertions are what pin the behaviour down, and they stay unchanged:
- the HPBar appears at 192,192 with a "-156" damage label after the artillery shot on 3,3;
- the repair on 3,3 raises the label from "80" to "110" with a green "+30";
- hpLabel reads "126" after the first cell click in the sign-in test;
- the premium tank placed on 1,0 shows its star and name.

If all of these still hold through real clicks, the board's wiring is covered.